Frame layouts cannot yet use repeat buttons, right-caption buttons or dialog buttons. The frame loader has no way to build these widgets from a layout node, so their markup cannot be turned into working controls. They should load like ordinary buttons, from attributes and with the caller's container type. When the frame already holds a lazily built view, such as a tool box page, their child markup should fill that view instead. Dialog buttons should always get dialog styling, whatever their parent is, and should respect the is-default attribute in the markup.

The loader file already has a ButtonLoader that creates a button, applies attributes through LoadAttr with a container type, and returns it. Nothing covers the repeat, right-caption and dialog button widgets that the controls layer provides, each with its own static Create taking the ControlEngine. Layouts that use them have no loader. My plan is three sealed subclasses of ButtonLoader, one per widget. Each overrides Load and reuses the inherited LoadAttr, so attribute handling stays in one place. A generic loader that switches on the element name would blur which container type each widget receives, so I prefer separate classes.

The lazy path matters because views like ToolBox implement ILazyView. They keep their XmlText and build their children only on first display, through LazyViewCreater.CreateChildViews. That route probably calls back into a loader with the existing view as the only argument. So when args holds exactly one element and it is an ILazyView, Load should create no new widget. It walks node.ChildNodes, loads each child through FrameEngine.UxXmlLoader.LoadView, appends the results to lazyView.Children in document order, and returns the lazy view cast to View. ViewLoader.HasChildNodes guards the loop, so a node without children hands the lazy view back with its children untouched.

For the repeat and right-caption buttons, CompatOptions elements are settings of the node itself and must not become child views. The loop skips any child whose name equals UxXml.ElementName.CompatOptions. Children also inherit the caller's containerType, so nested views lay out as if they sat in the same container. In the normal path, these two buttons pass the caller's containerType to LoadAttr unchanged. That way one button can look different in a toolbar and in a dialog.

The dialog button differs on purpose. Its normal path always calls LoadAttr with ContainerType.DialogButton, so toolbar or menu styling never leaks in from a parent. Its lazy path still gives children the caller's container type, because only the created widget is forced to dialog styling. After LoadAttr, I read the is-default attribute with Loader.ConvertNullableBool. Only a non-null result is assigned to IsDefault, which lets the attribute override anything LoadAttr set. An absent attribute leaves the widget's own default in place.

A few other places need care. The loaders have to be registered wherever the frame maps element names to loaders. That registration lives outside this file and still needs a look, along with the matching element-name constants. In this file the `using System.Xml ;` line gets its stray space removed. `using Talretec.Framework` looks unused, so I'll drop it once a build confirms nothing depends on it. The bodies use fully qualified Controls.Views and Controls.Widgets names, so I should check that these resolve without ambiguity inside the Talretec.Frame.Loader namespace.

Tests should pin down several things. A lazy load with a child-bearing node appends children in order, returns the same instance and creates no widget. A node without children returns the lazy view unchanged. Repeat and right-caption lazy loads skip CompatOptions children. A repeat button built inside a toolbar container receives that container type. A dialog button always receives DialogButton, whatever is passed in. For IsDefault, a true or false attribute sets the property and overrides LoadAttr, and a missing attribute leaves the default. A call with two arguments, or with a single non-lazy argument, should fall through to normal widget creation.